In the trial tower, opening a floor's reward box more than once fills the reward panel with repeated entries. On at least a fifth-floor box, each new open adds the same drops again below the earlier ones. The box should list its drops exactly once however often the player opens and closes it, so that players are not misled about what a floor gives.

In M_TrialTower, the branch that fills the reward panel instantiates a reward item, builds a C_CommonIcon on it and calls setRewardInfo with the item id. It never records that child in the model's getRewardItem list. Other branches probably do record their children, and the panel probably clears or reuses whatever that list holds the next time it opens. Items from this branch are therefore never cleaned up, and reopening the box stacks a fresh set on top of the old one. The fix is to add each new rewardItem's TrialRewardItemChild to getRewardItem in this branch. That way the existing cleanup sees these items too, and I don't need a separate teardown or a cleanup pass that searches by name. I still need to check how getRewardItem is emptied so I know the cleanup really covers these children.

The test goes in the existing PveTests flow, after the bought attempt. I set the 33-9 reply to Tower("10", "1") so the state reaches this reward path. Then I open the RewardBox, close it with GetRwardCloseBtn and open it again. The test checks that GetRewardItem(Clone)[2] shows [ff7a00]将魂 and that no [3] entry exists, which pins down that a reopen neither drops nor duplicates entries. It closes the panel at the end so the mystery-layer steps that follow start from the same screen as before.